In the tree control's layout code, some local variable names say the wrong thing about what they hold. In SetRowControls, the size that is returned is called "loaded" size, but it is really the combined size of a node's row plus all of its visible descendants. In NodeWidth, the value is called a text width, but it also counts the expander icon, the node icon, the checkbox and spacing. These names mislead anyone reading or changing the layout. I want names that describe the values accurately, with no change in behaviour.

SetRowControls walks the tree recursively. It places a row for every node except rootNode. It adds DefaultHeight and NodeWidth to a running Size, then for each visible child it adds the child's height and widens to the child's width plus the indent. It returns that Size so the parent can stack rows and track the widest extent. The local is named loadedSize, but nothing here is "loaded". The value is the extent of the subtree rooted at node, so subtreeSize is the honest name. In NodeWidth, textWidth starts from DefaultCollapsedIcon.Width plus the measured text and three spacings. It then adds the node icon and the checkbox when those are present. Calling that a text width invites someone to add the icon width again somewhere else. Plain width fits better.

This is a rename only. I considered splitting NodeWidth into a true text-width part plus decorations, but that would spread the rows[0] font dependency around and change more than the names. The comment about needing at least one pool row stays as it is. Other files in the same cleanup fix similar names, such as halfWdth and control2, but they have no bearing on this logic.

Since the arithmetic and control flow stay the same, there is nothing new to cover. An existing layout check is still worth running afterwards. It should confirm that a tree with nested visible children, some icons and checkboxes gets the same overall width and height as before. It should also confirm that hidden children still contribute nothing.